A timestamp that falls later on the last day of a financial period does not match that period. The period end is stored as midnight, so "current period" lookups and opening-balance journals dated that afternoon find no period or the wrong one. Any time on the final day should count as inside the period.

In this controller the active-period lookup turns the incoming date into a UTC DateTime and keeps periods where StartDate <= utcDate and EndDate >= utcDate. When periods are generated, periodEnd is set to periodStart.AddMonths(1).AddDays(-1), so the stored end is midnight of the last day; the period from 1 Feb 2024 ends on 29 Feb 2024 at 00:00. Any time after midnight on that day fails the end check, which is the cause. One fix is to store the end as the last tick of the day, but existing rows would then need migrating. The lighter fix is to compare the end against utcDate.Date and leave the start comparison on the full timestamp, since starts are midnight and any time on the first day already passes. The comment beside periodEnd needs updating to match.

The opening-balance lookups in other controllers have the same comparison against DateTime.Now or the supplied date, so each needs the same .Date treatment. A test should take a timestamp late on the last day of a period and check that it resolves to that period, and that the first moment of the next day resolves to the next period.